The generated message classes wrap every enum label in their switch statements in parentheses, as in `case (XmlManagedMsg.AttributeEnum.Xa):`. This applies to both the per-field attribute lookups and `getClassAttribute`. The parentheses add nothing. They make the generated code look unlike ordinary C#, they trigger style analyzers, and they are inconsistent with the rest of the codebase. Across the message classes, including `MongoDBAtlasRestoreOptions`, I want these case labels written in the plain form. Which attribute each enum value returns, and the `default` fallbacks, must stay exactly the same. This is a readability and consistency cleanup with no change in behaviour.

Today `MongoDBAtlasRestoreOptions` answers attribute lookups through nested switches. The outer switch runs on a field index, with comments naming fields such as targetProjectId, isOutOfPlaceRestore, targetClusterNamesList, isRestoreToPIT and isRestoreToLatest. Inside it, a `fieldId` check selects an inner switch on `attributeName`. Each inner switch maps labels such as `AttributeEnum.Xa`, `Se`, `Xai` and `Id` to newly constructed attributes, for example `XmlAttributeAttribute`, `XmlElementAttribute("targetClusterNamesList")`, `ListAttribute("String")` and `IMWSDataMember`. `getClassAttribute` does the same for `Ic`, `SZA` and `Xr`. Every one of those labels is written as a parenthesised constant expression.

Nothing is broken at runtime. C# treats `case (X.Y):` as an ordinary constant pattern, so the parentheses are redundant. The real cost is noise. The form is unusual, it draws IDE and analyzer suggestions to remove unnecessary parentheses, and it spreads because these classes are so repetitive. The same pattern appears in sibling message classes such as `MsSyntexRestoreOptions` and the `ValroRen` response types. Some of those use a different enum naming (`XmlElementAttribute`, `IMWSDataMember`, `XmlElement`), and one uses spaced parentheses like `case ( AttributeEnum.ListAttribute ) :`. I apply the same treatment to all of them so the style is uniform.

I could suppress the analyzer rule or leave the files alone, but then the odd form stays in place. I could also rewrite the switches as switch expressions or dictionary lookups. That would be a much larger change with real risk of altering which value comes back for a given field and attribute, and it would mix refactoring into a cosmetic cleanup. Dropping the parentheses and keeping everything else character-for-character is the smallest change that fixes the style without touching logic. In particular, every `fieldId` constant, every return expression, the `default: return null;` arms and the existing indentation, including the mixed tabs, stay as they are. I leave whitespace alone deliberately to keep the change easy to review.

There are a few edge cases to watch. In the `ValroRen` classes, one case body is a braced block that builds an `XmlElementAttribute` and sets `Form`. Removing the parentheses around the label must not disturb that block or the comment that pairs it with the `ListAttribute` case. A few switches have no `default` arm and fall through to a trailing `return null` after the switch. That structure stays. The isRestoreToPIT branch has two consecutive `fieldId` checks (4909436 and 2733886), and I edit both. I also need to be careful not to touch parentheses that are real, such as constructor argument lists and object initialisers on the same lines.

Other files with the same generated pattern need the same edit. I should search the project for `case (` and `case ( ` so that no message class is left with the old form. Wherever these classes come from, the template that produces them probably needs a look too, so that regeneration does not bring the parentheses back.

For testing, behaviour must be identical. A good check calls `getClassAttribute` and the per-field lookup for each enum value the switches handle and asserts the returned attribute type and its key properties. Those properties are the `XmlRootAttribute` element name "TMMsg_MongoDBAtlasRestoreOptions" with an empty `Namespace` and `IsNullable` false, the `XmlElementAttribute` name and `Unqualified` form, and the `ListAttribute` item type "String". Unhandled values should still return null. A clean build with no new warnings also confirms nothing else moved.